The shared Swagger security helpers are misspelled "Conigure…" (ConigureSwaggerAuthorizationWithOAuth2, ConigureSwaggerUIWithOAuth2). Every service calls them under that name. Spell them correctly as "Configure…" so the API reads properly and is easy to find, with no change in behaviour.

This startup class configures Swagger in two places. It builds a relative Keycloak auth URI with "?scope=openid" and passes it to ConfigureSwaggerSecurity.ConigureSwaggerAuthorizationWithOAuth2. Its ConfigureSwaggerUI passes the "ixdavan-client" client id and "ixdavan" realm to ConigureSwaggerUIWithOAuth2. Both helper names drop the "f". Once the helpers in ConfigureSwaggerSecurity are renamed to ConfigureSwaggerAuthorizationWithOAuth2 and ConfigureSwaggerUIWithOAuth2, this file no longer compiles until its two calls use the new names. The arguments stay exactly as they are.

I rename outright and do not keep obsolete aliases under the misspelled names. The callers I know of are all in this codebase: UpgradeService, SettingsService, ConfigurationService, SwaggerService and others. Some call the helpers as static methods and some as extension methods on the options, and both forms have to be updated. I still need to search for any remaining "Conigure" references. The build is the real check, and a Swagger UI smoke test should show the OAuth2 login still works.